Several screens reachable from the main screen still cannot be played through in the scripted game runs. The package screen has no tabs, no item grid and no way to pick an item for smelting. A card draw has nowhere to show its rewards. The battle result screen never becomes closable because its animations never report that they have finished. The achievement button does nothing, and tutorial guide buttons do not move the tutorial on. The equipment, retinue and player jobs need to be playable end to end from the main screen so they can be tested.

Today the scene setup builds each screen's prefab from named children. It registers a part per component type, creates its rows with Row and Objects, and adds hidden panels for fields named like panels. PackagePanel gets nothing, so its type tabs, checked-item record and item grid are all null. ShopRewardRoot gets nothing either, so a draw has no reward slots or effects. On the battle result panel the stars and rank rows are filled in, but no Animation exists to fire OnAnimationFinished or OnSecondAnimationFinished. The main screen wires mine, activity, daily task and mail, but not achievementBtn. Guide prefabs load without the Guide_ scripts that advance the tutorial.

For the package I give PackagePanelTypeSelectRootKai a row of six typeSelect props. I give the panel its own CheckedItemRecord and put a theScrollView child under it with a clipping UIPanel and a vertical UIScrollView. Under that sits a VellaVexPropRoot with 100-by-100 cells. The cell prefab is the real PackageItem resource with a PackageItem component added. One edge case matters here. Every cell would otherwise carry its own CheckedItemRecord, and the smelting pick must land in the panel's record. So I destroy the cell's own record object and point the cell at the panel's. Because I add to the loaded asset itself, every instantiated cell inherits the change. That is the intent, but it means this part must run only once per asset.

For the draw's reward screen I make eleven shopRewardItem slots: by the layout, one for a single draw and ten for a ten-draw. Each gets an Animation for its showing. I also add one particle system each for the single and ten-draw effects. I considered leaving the effects null, but the panel probably iterates these arrays, so a one-element row is the cheaper and safer choice.

The battle result panel needs its animation events to fire. I add a small Clip helper that builds an empty AnimationClip whose single event calls a named method. An event with no time set sits at zero, and an empty clip's end is also zero, so playing it calls the method at once. The panel's default Animation gets the BattleResult clip ending in OnAnimationFinished. secondPartAnimation gets the BattleResultSecondPart clip ending in OnSecondAnimationFinished. This keeps the real code path: rewards shown, then closable. Calling those methods directly from the harness would skip that path.

For the tutorial, I scan the assembly that holds Guide_1 for MonoBehaviour types whose names start with Guide_. For each one I load GameDefine.UIGuidePath plus the type name and add the script when the prefab exists. A missing prefab is skipped rather than treated as an error. This scan runs before the retinue and other parts register. I drop the waitingServerPanel special case from the panel-by-name rule, so that field is no longer made as a hidden child here. I still need to check that whatever shows the waiting panel does not depend on it. The LevelSelectSmallLevelDetailPanel registration leaves RegisterPlayerParts, and its comment changes to match. I must confirm the stage detail's stars and drops are still set up wherever the stage parts now live, since losing them would break level selection.

Tests should cover the following. Picking a package item through the grid selects it for smelting. A one-ticket draw ends on a reward screen showing the crack it gave. A raise's result screen can be confirmed, which needs the result animations to complete. The achievement button reaches the server request. A guide button advances its step. The equipment, retinue and player test runs from the main screen exercise most of these.